When a customization file is read back through our XmlSerializationReader1, any list member whose element has no items is left null. The framework's own readers leave such a list empty instead. A file with no partial CUI files, for example, reads back with PartialCuiFiles as null, and callers that enumerate it fail. Reading should match the framework: a list with no items comes back empty, not null.

Fill currently only touches a member when it meets an attribute or child element that names it. List members get their instance lazily, when the first item arrives, so a list whose element holds no items never gets created and stays null. The framework's generated readers create every list member up front. Code written against them, such as the round-trip test that expects back.PartialCuiFiles to be empty, assumes non-null lists. Before Fill reads anything, I'll walk the type and its base types up to object. For every field or property marked XmlElement whose type is IList but not an array, that is settable, and whose current value is null, I'll set a fresh instance made with Activator.CreateInstance.

Arrays are out of scope, since they are set once all their items are read. Lists the constructor already builds are left alone because of the null check. Members that can't be set are skipped. This assumes each such list type has a parameterless constructor, which probably holds for these collection types but still needs a look. The test should check that PartialCuiFiles is empty after a save and reload, and that the round trip still matches.